The RAPID data type control is full of redundant casts. Every time the command bar's menu is touched, the code wraps `_cmdBar.Menu` in a cast to the Tps `Menu` type and then casts the item again to the Tps `MenuItem`. The scope URL lookup also casts `_scopeInfo` to `ScopeInfo` for no reason. The other RAPID data controls and views are being cleaned up of the same kind of noise at the same time. This file should read the same way: plain member access wherever the declared types already fit. Behaviour must not change.

This control builds a command bar with five menu items: three blank placeholders, a "show data" item at index 3 that starts disabled, and a submenu item. It reaches into that menu from several places. The list view click handler enables item 3. The refresh path clears the list and disables item 3. The layout code divides `_cmdBar.Width` by the item count and sets each item's width. The construction code adds each item. In every one of these spots the expression is written as `((...Forms.MenuItem)((...Forms.Menu)_cmdBar.Menu).MenuItems[3])`, or just the inner `Menu` cast when adding or counting. The data type fetch calls `_rdBrowser.GetDataTypes(((ScopeInfo)_scopeInfo).Url)`.

These casts add nothing. The construction code assigns a Tps `MainMenu` to `_cmdBar.Menu`. The sibling controls being cleaned up alongside this one already call `_cmdBar.Menu.MenuItems[i]` and then use `.Enabled`, `.Pressed`, `.Text` and `.Click` on the result without any cast. That tells me `Menu` on this command bar type exposes `MenuItems`, and that its indexer returns the Tps `MenuItem`. So the double cast is a no-op. It just makes each line hard to read and hides the index, which is the only thing that varies. `_scopeInfo` is probably already declared as `ScopeInfo`, or as something that exposes `Url`. I still need to check its declaration before dropping that cast, because if it were typed as `object` the cast would be load-bearing. It's the same kind of cleanup as `pp.Routine.SymbolUrl` elsewhere.

I considered a small private helper or property that returns the "show data" item. The neighbouring control introduces a named position constant for its edit menu. But the request is strictly to strip noise without changing structure. Here index 3 only appears in two places and both are obvious. So I'll simply remove the casts and leave the indices and the rest of the logic alone. The `foreach` keeps its explicit `MenuItem` loop variable type. That is harmless, and it is exactly the type the collection yields anyway.

Edge cases are about static typing only. If `MenuItems` on the bar's menu were a non-generic collection yielding `object`, setting `.Enabled` directly would fail to compile. A successful build is the real check here, not runtime behaviour. The `foreach` with an explicit element type would compile even over an untyped collection, so it isn't a reliable signal. The `.Enabled` assignments are. Runtime behaviour is unchanged: the same objects are accessed, and the casts could never have thrown, since the menu is always the `MainMenu` created in the construction code. There's one ordering concern. The layout code divides by `MenuItems.Count`, which would be zero if layout ran before the items were added. That risk exists today and this cleanup neither adds to it nor removes it.

Nothing else in this file depends on the cast forms. The related controls and views get the matching treatment separately: redundant casts, a doubled semicolon, needless `Convert.ToInt32` on int widths, and temporaries inlined into interpolated strings. This file is only this control's share.

For testing there is no new behaviour to pin. The build must succeed. A quick pass through the view should confirm a few things. The "show data" command starts disabled, becomes enabled after a list selection, and goes back to disabled when the list is refreshed. The five command bar items still split the bar width evenly. Selecting "all" data types still fetches the types for the current scope URL once and caches them.